The remove accessors for the events in this Outlook event provider class keep the number of sink helpers in a local called `num`. That name says nothing about what it holds. The accessors rely on that value being the list size read before `RemoveAt`, and on it later deciding whether the shared connection point is released. With a vague name, the "count <= 1 means the list is now empty" logic is easy to misread. Rename it so every remove accessor reads plainly, and keep the existing comments accurate. Runtime behaviour must not change.

Each remove accessor in this class follows the same pattern. It checks that `m_aEventSinkHelpers` is not null, then reads the list's `Count` into a local named `num`. If that value is positive, it walks the list with `index` in a do-while loop bounded by `index < num`. When it finds a helper whose delegate for this event equals the handler, it calls `RemoveAt(index)` and `Unadvise` with the helper's cookie. Then, if `num <= 1`, it calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` and sets it to null. The comments in the first accessor spell out the key point: the value is captured before `RemoveAt`, so 1 means the list has just become empty.

The trouble is only the name. `num` does not say whether it is a counter, an index, or a snapshot of the size. Here it is specifically the number of sink helpers at the moment the accessor started. The comparison `num <= 1` only makes sense once you know that. Related files use `count` for the size and had been using `num` for the loop index, so the same name means different things in neighbouring classes. Those files are being moved to `index` for the position. In this file `index` is already the position, and the vague name sits on the size instead.

I'm going with `sinkCount` rather than plain `count`. It says exactly what is counted: the sink helpers in `m_aEventSinkHelpers`. It can't be confused with a property, and it reads naturally in both the loop bound and the release test. I'm not restructuring the loops or merging the near-identical accessors into a shared helper. Each accessor compares a different delegate field, and the goal is readability with no behavioural risk. A purely mechanical rename keeps every condition identical: `0 < sinkCount`, `index < sinkCount`, `sinkCount <= 1`.

The rename has to land in every place the local appears in every remove accessor. That is the declaration, the guard, the loop bound and the release test, in all nine accessors. The explanatory comment in the first accessor names the variable in its two-helper example, so it needs the new name too. Otherwise the comment would refer to something that no longer exists. I'll search the file afterward for any leftover `num` to confirm nothing is missed.

The edge cases stay as they were, and I want to be sure the rename doesn't disturb them. With an empty list, the `0 < sinkCount` guard still skips the do-while, whose body would otherwise read element 0. With two helpers, removing one leaves `sinkCount` at 2, so the connection point stays advised. With one helper, `sinkCount` is 1, so the connection point is released and the next add runs `Init` again. Because `sinkCount` is captured before removal, the loop bound never reflects the shrunken list. Nothing in that depends on the name.

A test should pin down that the observable behaviour is unchanged. Removing a handler that was never added should leave the helper list and connection point as they were. Adding two handlers and removing one should keep the connection point. Removing the last one should release it, and a following add should work again through `Init`. Ideally this is checked for more than one event, since each accessor carries its own copy of the logic. Beyond that, a clean build is the main check, because a missed occurrence would fail to compile.